With hot keys off, page keys pressed in the main window reach the page. Under Mono, though, a bare letter also acts as a menu mnemonic, which on Windows needs Alt. Pressing A for a page opens the Archivo menu, and the next key, S, runs Salir and closes the program mid-show. Keys meant for the console must never reach the menu. From the main window, "c" after pressing a memory should copy it into the next memory pressed, on whichever side was pressed. Holding Control should also register for that side until it is released.

Right now Main_Form_KeyDown, through KeyPreview, only handles the page keys, and only when hot keys are inactive, banderaActivarTeclado is set and no modifier is held. It builds a fake WM_HOTKEY (0x312), sends it to WndProc and suppresses the keypress. That stops KeyPress, but under Mono the menu still sees the character through dialog-char processing, so a single letter fires a menu item. Other keys fall through untouched. I need the "c" key to set Flag_KeyC or Flag_KeyC2 depending on Flag_Press_Btn1 or Flag_Press_Btn2. The Control key should set Flag_KeyControl or Flag_KeyControl2 while it is held. A KeyUp handler should clear both Control flags, and it must be wired up in the designer next to KeyDown and KeyPress.

To keep taken keys out of the menu, I'll record in a form field whether KeyDown consumed the key, reset at the start of every KeyDown. I'll then override ProcessDialogChar to return true when it did. This is narrower than disabling menu mnemonics altogether, since untaken letters still behave as before. It relies on KeyDown running before the character reaches ProcessDialogChar for the same keystroke. Control is deliberately not marked as taken, because it produces no character. The "c" is marked taken even when no memory side is flagged, so it never reaches the menu.

The side flags come from the button handlers in the other file. They set Flag_Press_Btn1 or Flag_Press_Btn2 after a press, unless that side is in cuelist mode, so a memory already selected at startup also counts. That code still needs a look to confirm those flags are cleared where they should be. A test should check three things under Mono. Pressing A then S must neither open Archivo nor exit. Pressing c after a side‑2 memory must set only Flag_KeyC2. Releasing Control must clear both Control flags.